In the aid results view, setting the sorted-by-amount state to false still sorts the results tree by amount, so the tree can't be left unsorted. Clearing the flag should leave the order alone. Separately, the designer's components container is never created during initialisation and should be.

Today the setter for IAidResultsView.SortedByAmount calls ultraTreeResults.SortByAmount() whatever value the presenter passes. A presenter that resets the state with false therefore triggers the very sort it meant to skip. I plan to guard the call on value, so only true sorts. I won't make false undo the sort, because the interface already has RemoveSortings() for that, and the two paths shouldn't overlap. A test should pin down that assigning false leaves the tree order unchanged and assigning true still sorts by amount.

InitializeComponent also never assigns the components field. Designer code usually creates it first as a new Container so components it creates later, and the form's disposal, have a container to use. Leaving it null probably risks a null reference, or components never being disposed. I'll create it at the top of the method. The Dispose override still needs a look to confirm it disposes components when it is non-null.